The PVP dialog's test scene builds its opponent card by writing the name and rank text straight into the card and assigning the opponent's player info by hand. A real opponents list does not work that way: it fills the card through the card's own setup when the dialog shows. Because of this, the card's real fill path never runs in tests. The scene should fill the card the way the game does when the dialog appears, so that tests exercise that path.

Right now PvpDialog creates the card with OpponentCard, sets _txtName.text to "Opponent" and _txtRank.text to "1", and assigns _playerPVPInfo a PlayerInfomation object. That bypasses InforPlayerPVP.SettingInfoPlayer entirely. Anything that method does is skipped: setting texts, storing the info, probably loading the avatar from the URL. A test that passes here says nothing about the real flow. I could call SettingInfoPlayer once at build time, but the game's lists fill their cards when the dialog becomes visible. Filling at build time would also run before the dialog is active, which changes ordering relative to other OnEnable logic.

The code that fills the list is not in the project, so I am adding a small OpponentList MonoBehaviour to the dialog. It holds the card and the opponent data, and its OnEnable calls card.SettingInfoPlayer(opponent). I am wiring it through the existing Add helper with field names, the same way Dialog_PVP gets its opponentInfo. The hand-written name and rank text go away, and SettingInfoPlayer now has to fill them. _dialogPVP is still assigned by hand before the list exists. One edge case: OnEnable runs every time the dialog is re-shown, so the card gets refilled each time. That matches a list refreshing itself, but SettingInfoPlayer must tolerate being called repeatedly. A test should open the dialog and check that the card shows the opponent's name and rank, and that tapping it passes the same opponent to the panel.